The fund checks in this filter-combo code compare Variables.nGFondo against a bare literal 2 to decide whether the Community 3 date-filter labels use the reimbursement/request texts. The same magic number appears across many forms, which hides its meaning and risks drift. Compare against the named FSE fund value instead, keeping behaviour unchanged.

The date-filter combo currently adds item 2 with the "FSReem" text and item 3 with the "NSolR" text when VarGlobal.numComunidad is 3 and Variables.nGFondo equals 2. GEAS takes precedence, and otherwise the declaration texts are used. The literal 2 means the FSE fund, and the other forms that are changing alongside this one show this as well: they switch frmOperacionesMantFSE, certification labels and indicator columns on the same check. Replacing the literal with (int)Tipos.Fondos.FSE makes the intent readable and keeps every fund comparison on one definition. The cast is needed because nGFondo is an int.

I am not turning nGFondo into the enum type. That would ripple through every reader and writer of the variable, while the cast keeps this a pure rename. The enum's FSE member probably has the value 2 and FEDER the value 1, given the other sites. I still need to check this in Tipos.Fondos, because a different value would silently change which labels appear. A test should pin down that, with community 3 and fund FSE, items 2 and 3 get the reimbursement/request labels, and that other funds get the declaration labels.